The selected-range bounds on the equations range controller are one property that every caller both writes and reads. Writing it re-runs the visible-equation-page update, so it is hard to tell whether a caller is driving the range or only looking at its last value. Reads should be clearly separate from writes and should say that the value may not have been set yet. The equations paging should reach the diagram ruler through an accessor named for its role. Toggling read-only mode should put the beam interaction controller into the new mode before the design controller takes the new value itself.

Today `interpolatedLeft` and `interpolatedRight` on the range controller each have a getter and a setter. The setter stores the backing field and invokes `propagateVisibleEquationPageIndex`. In this controller, `_propagateRangeToResultsPanel` reads both getters: it compares the left bound with `maybeCurrentRemoteVersion?.rangeFrom`, offering a new remote version when they differ, and then copies both bounds into the `PlantRightPanel` snipping range. That is pure reading, but it goes through a property whose other half has side effects. I plan to drop the getters and add read-only `maybeInterpolatedLeft` and `maybeInterpolatedRight` that return the backing fields. The "maybe" marks that the value is whatever was last stored, which is probably the default before any range is set. Every reader then has to move to the new names, and the compiler will point out any I miss. This includes the integration test that checks `L / 2` for the left bound. The values and the comparison stay exactly as they are, so behaviour does not change, including when there is no remote version.

The range controller currently reaches into `appController.rulerModel` directly. I am adding `horizontalRulerModel` on this controller, which simply returns `rulerModel`, and pointing the paging code at it. This names what the paging needs, the ruler across the diagrams, without changing which object it gets.

In the `readOnlyMode` setter, I am setting `beamInteractionController.interactiveReadOnlyMode` first, then storing `readOnlyMode_`, then calling `resetMode()`. `resetMode` still runs last, so by then both flags agree. The probable reason for the order is that the interaction controller's setter may consult this controller, though that still needs a look. A test should toggle read-only mode and assert that both flags match afterwards, and keep pinning the left bound after a range selection.